The start-screen controller, along with a few sibling classes, carries throwaway locals that add noise and draw compiler warnings. One is a banner `Rect` that is read and never used. Others hold the `SmartAds` shared instance for a single call, or hold a value for one line before it is returned. I want these cleaned up so the code reads directly and the unused-variable warnings go away. Behaviour must not change: the same banner, ad and popup calls happen in the same order.

In `StartScreenController`, the banner-metrics branch reads `Singleton<BannerMetricsHelper>.Instance.BannerRectangle` into `rect`, never uses it, and only sets the logo anchor to -92. The two menu-opening methods and the popup handler each copy `Renvarix.Android.SmartAds.SharedInstance` into a local `sharedInstance` just to call `SetBannerHidden(true)` or `ShowStartMatch()` once. `FindPopup` stores `transform.Find("Popups")` in `ctrl` and returns it. None of these locals is needed. I'll call the shared instance inline, return directly, and drop the unused `rect`.

The one thing I weigh is whether dropping the `BannerRectangle` read could change behaviour. If the getter has side effects, such as lazy computation, removing it would matter. I should check that property. It is probably a plain accessor, and the anchor value depends only on `hasBannerRectMetrics`. Inlining `SharedInstance` keeps exactly one access per method, so the call count is unchanged. The comment about `CloseMenu` restoring the banner stays next to its call. The same cleanup belongs in `ChooseDrawTypeController` (the same unused banner rect), in `GameMenuController` (inline the `Renvarix.Event` cast for `_endGameStats`), and in `UserPrefs` (return the store URL and the URL param string directly, with the same text). I'm not touching the odd `_isShowingMediumRect` flow. There's no new logic to test. It's enough to confirm the build is warning-free there and that opening a menu still hides the banner, that starting a new game still calls `ShowStartMatch` before loading "NewGameScene", and that the URL strings are unchanged.